When a record file disappears from the record store while the background trimming is running, for example because someone deletes it by hand, trimming stops making progress. The store never shrinks back to the configured count criterion. Trimming should skip the missing file and still end at the configured count.

In the depots, trimming deletes files oldest-first from the `stat` list. When a delete throws, the empty catch leaves that entry at the head, so every later pass retries the same missing file and the store stays over its limit. The fix in both depots is to drop the head entry in the catch. The finalizers also need a null check on `statMutex`, because a depot refused over a foreign `.records` file probably never creates it. Forcing a GC in the refused-root tests exercises that path.

To reproduce this, the shared test fixture needs a way to delete a file just ahead of the trimmer. I wait until `files[0]` is gone, which shows trimming has started, and then delete `files[index]`. I use a tight spin bounded by a 5-second Stopwatch instead of the `Thread.Sleep(20)` polling that `WaitForFiles` uses, since a sleep could let the trimmer pass the target index first. If the timeout expires, the delete happens anyway. `files` is probably ordered oldest-first, so index 50 lies in the trimmer's path. The tests should pin that exactly 100 files remain.